When a foreign client has a country on their address, the receiver country code on the signed e-invoice can remain as the generic "99" placeholder instead of the real code, such as "AR" for Argentina. The real code should be used whenever the country is known.

When the header has a receiver document type and the client's address has a country, the code fills FERECCodPaisRecep from EFactura.GetCodigoPais only if the field is null. It always sets FERECPaisRecep to the country name, cut to 30 characters. If an earlier step has already put "99" in the code field, probably as a fallback for an unknown country, the known country never replaces it. The invoice then names Argentina but carries the generic code. I mean to treat "99" like null and overwrite it. I am not overwriting every value, because a specific code set on purpose earlier should stay. I still need to check what GetCodigoPais returns for a name it cannot map.

The test takes invoice 503, removes ClienteRUT and NumRegImpositivo, gives it a DNI document type and number, and sets the address country to "Argentina". It then signs the invoice with FirmarFactura and asserts that the saved EFactura1 header has FERECCodPaisRecep equal to "AR". That pins the foreign-client path, where the code would otherwise probably start as "99".